If a player calls for the next wave (NextWaveStart) while the current wave is still spawning, the request is ignored and the full delay before the next wave still runs. A request made at any point during a wave should cut that wave's delay short.

In the wave coroutine, each wave plays its presentation if it has one and spawns its monsters. Only then is skipWaveDelay reset to false, just before the wait loop that runs until nextDelayTime passes or the flag is set. Because of that late reset, a NextWaveStart call made while the wave is still in progress sets the flag, and the reset wipes it before the wait begins. The player's early request is lost, and they have to ask again during the wait.

I'll move the reset to the top of each loop pass, so every wave starts with a clear flag and any request made during the wave carries into its delay. A request made during one wave's delay still can't leak into the next wave. The loop condition waveId < waveCount is unchanged, so the last wave never waits. A test should press next-wave mid-wave and check that the next wave begins without the full nextDelayTime passing.